In endless mode the pause menu cannot be driven by gamepad. Its buttons have no ordered list for a pad cursor, and its options panel is built differently from the one in a day. A player with a controller should be able to pause, open options, change the volumes by click or by pad, back out, and reach the quit-to-main-menu confirmation, just as in the story mode. The changed volumes should be kept in the settings file.

Right now this builder makes its own pause panel inline. It sets gamePausedPanel to the panel's own GameObject and places the resume, options and quit-to-main-menu buttons straight under it. Nothing fills buttonList, so the pad has nothing to move through. The options panel is also assembled by hand: a close button plus all nine rows, from resolution down to skip text. The day scene builder has a local Panel function that does much the same thing, so the two copies have already drifted apart. I am moving both onto one shared PausePanel helper and one OptionsRows helper. The day builder will call PausePanel with save and load and a plain "QuitButton". This builder will call it without save, keeping its "QuitToMainMenuButton" name and the "generalUI/mainMenu" term, and then OptionsRows(options, false).

The shared PausePanel puts the buttons in their own child panel. That way the options screen can hide the buttons while the canvas panel stays up. It also gives each button a TG_OptionButtonContent with empty plus, minus and slider slots, added to buttonList in cursor order. With no save buttons, the order is resume, options, quit, and the cursor should skip the save and load slots. The false flag probably leaves out the dialogue rows such as text speed. I still need to check what OptionsRows makes for each flag.

A test should open the endless pause menu and raise the music by clicking its plus, then lower the sound by pad. It should check there is no TextSpeed row, and that backing out and going down to quit brings up the return-to-main-menu prompt. Finally it should read the saved BGM and SFX volumes from the settings file.